The reback bag misbehaves in three ways. If the player switches type or quality tabs before the item prefab has finished its first load, each switch starts another load, and the grid can be filled several times, possibly ending on an older tab's type and color. When the grid rebuilds and the selection resets, the displayed total price still shows the old selection. When the sell request is built, items are checked against the wrong position list, so valid items can be skipped or the wrong ones matched. The bag should show the latest tab, a correct price, and send the right items.

Right now, when m_itemasset is null, OnTypeChange calls LoadUIAssetBundle for "UIItem" and captures type and color in the callback. Nothing stops a second call from starting a second load while the first is still pending. Every completed load then calls ShowAllItemInReBag with its own captured arguments. The last callback to finish decides what the grid shows, and that may not be the tab the player last picked. The comment even says the captured values are used, which is exactly the stale part.

I will add a loading flag and keep only the most recently requested type and color in fields. Each call records m_pendingType and m_pendingColor. Only the first call starts a load. The callback clears the flag, stores the asset, and fills the grid once using the pending values, so it honours the newest request. I considered cancelling earlier loads or ignoring all but the first call, but the first option is probably not supported by the resource manager, and the second would show the wrong tab. Once m_itemasset is set, the existing else branch takes over, and the flag is no longer consulted.

In ShowAllItemInReBag, itemlist and positions are cleared so no selection carries across tabs, but the price display is not refreshed. Calling CalItemPrice right after clearing should bring the shown total back in line with the empty selection. That assumes CalItemPrice works from itemlist, which I still need to confirm. Separately, the loop that builds the sell request iterates over itemID.Count, looks items up with positions[i], and then adds pos[i]. The lookup should use pos[i] so the check and the request refer to the same slot. As it stands, positions can also be shorter than itemID and throw. I still need to check how pos is built by the callers.

To test this, switch tabs quickly before the prefab arrives. The grid should be built once and match the final tab. After any rebuild the price should read as empty. A sell request should contain exactly the selected positions, paired with their ids.